When a take-off attribute is added, renamed, or arrives with a take-off set that is created, reinstated or pasted, the cached entry carries no project. So listing distinct attributes for a project leaves it out. New attributes should appear in their project's list straight away, just as attributes cached at start-up do.

Today AddOrUpdateAttributeInCache takes only an id and a name. When the id is not in _attributesById, it builds a TakeOffAttributeCacheItem with only Id set. ProjectId stays Guid.Empty, as the existing comment notes, so the item matches only a filter holding Guid.Empty. GetAllDistinctTakeOffAttributes filters by project ids, so every attribute added after start-up is invisible until the cache is rebuilt. The fix is to pass the project id into the method and set it on new entries. The alternative is a lookup from attribute to project inside the cache, but I have no such source at hand. The facts already carry ProjectId, so that is simpler. The existing-entry path keeps whatever project it already had.

The interface signature changes. So do all five fact handlers: name changed, attribute added, and set created, reinstated and pasted. Each passes fact.ProjectId. A test should save a new attribute on a new project's take-off set and assert that its name appears in GetAllDistinctTakeOffAttributes for that project.